When the designer or serializer checks this composite appearance for non-default values through its shared base type, it does not reach the class's own check of its column and line sub-appearances. Changed settings could then go unserialized. Any appearance should answer through the common base.

Today this appearance's ShouldSerialize is a plain public method. It returns true when any of its parts, such as columnAppearance and lineAppearance, reports a non-default value. The base this class probably now derives from lives in Infragistics.UltraChart.Core and declares its own virtual or abstract ShouldSerialize. Keeping a same-named non-override would hide that member and trigger a warning, or fail to compile if the base member is abstract. A call through the base reference would then miss the composite check.

So I mark the method override and import the Core namespace. The sibling appearance with ColumnSpacing and NullHandling gets the same treatment, and other appearance classes still need a look. The body stays as it is. A test should pin that calling ShouldSerialize through the base type returns true after changing only a line sub-appearance, and false when everything is default.